The customer registration screen shows a "registration information is incomplete" error popup at unexpected times, apparently whenever the app re-checks whether saving is allowed, and not only when the user taps Save. Errors thrown during saving are also swallowed without any feedback. The user should see the incomplete-fields alert only when they try to save, and should be told when saving fails.

Right now SaveCommand is built with CanSave as its can-execute check. CanSave returns false when the required fields are empty, which includes Item.Address, and it also calls DisplayAlert as a side effect. Its own doc comment admits that each time the command checks whether it can run, the user may get a popup. The command framework decides when to evaluate that check, so the alert fires at times the user cannot predict. On top of that, the catch block in Save is empty, so an exception disappears with no message.

I am making CanSave a silent predicate and passing null as SaveCommand's can-execute, so the button always stays enabled. Save calls CanSave first, awaits the alert with the existing message and returns when fields are missing. I prefer this over keeping CanSave as can-execute without the alert, because in that case the button would just go dead and never explain why. Doing the check before the IsBusy guard is fine because it has no side effects. The catch block now awaits an alert showing ex.Message. A test should confirm that the alert appears only on Save, that Save makes no further progress when fields are missing, and that a failure shows its message.